When a grid's view model reloads its rows into a brand-new collection, the grid keeps showing the old collection. For example, the car register re-lists cars after a filter change or a loaded set. The grid should follow the view model's current collection automatically.

Today the ViewModel setter on the grid control wires the double-click handler the first time and then copies value.DataCollection into DataCollection once. After that, the grid holds a reference to that one collection. If a view model such as the new RegisterCarDataViewModel replaces its DataCollection with a fresh instance when it reads rows, the grid never sees the new instance and keeps displaying stale data. The fix is to listen for the replacement. If the view model implements INotifyPropertyChanged, I handle "DataCollection" changes by re-reading _viewModel.DataCollection.

I subscribe in the setter and unsubscribe from the previous model before assigning the new one. This keeps a replaced model from pushing its collections into the grid and avoids double subscriptions. Models that do not notify keep today's one-time behaviour. A test should swap DataCollection on a notifying model and check that the grid shows it, and it should check that an old model no longer affects the grid after a new one is assigned.